The less-than operators on the data-history and resource/object structs in the HPMSdk wrapper call comparison helpers whose names, such as csg, coz, csi, cpb and cpd, say nothing about what they compare. Anyone reading or debugging these orderings has to chase each call to learn whether it compares a unique ID, a time position, a bool or a string. I want every helper call in these operators to name the kind of value it compares. The orderings themselves must stay exactly as they are, because sorted containers and lookups depend on them.

Each operator < in this file follows the same pattern. It walks through the struct's fields in a fixed order and calls a helper on the left and right field. It returns true when the result is below 0L, returns false when it is above 0L, and otherwise moves on to the next field. The logic is fine. The helper names are the problem. The same cryptic helper coz is used for m_DataID, m_ResourceID, m_ObjectID and m_NonImpersonatedResourceID, which tells me it is the unique-ID comparison. The same reading gives csi as the time-position comparison for m_Start and m_End, csg for the entry filter, csh for the filter, cpb for the UInt32 field data, csj for the origin, cre for the client origin, cpg for the untranslated custom-origin string and cpd for the bool m_bHasDataRecorded. Nothing at the call site makes any of that obvious.

I will give each call a name that matches its field type: CompareUniqueID, CompareDataHistoryTimePosition, CompareDataHistoryEntryFilter, CompareDataHistoryFilter, CompareUInt32, CompareDataHistoryOrigin, CompareDataHistoryClientOrigin, CompareUntranslatedString and CompareBool. Elsewhere in the SDK the same kind of cleanup is already moving callers onto Module1.CompareUniqueID. Some of those callers used HPMSdkNative.CompareUniqueID and some used CompareTo on the ID itself. Module1's comparers now take fully qualified HPMSdk types. Using the same naming here means a reader sees one vocabulary across every operator. I could replace the calls with CompareTo on each field instead. However, not every field type here obviously has one, such as the filters and origins. Mixing CompareTo with helper calls would make the ordering code less uniform, not more.

This must stay a rename and nothing else. Each new name has to resolve to the same comparison the old name performed. Otherwise the lexicographic order of these structs shifts, and anything keyed on them breaks quietly. The calls here still go through __helper and not Module1. So I need to make sure __helper exposes methods under these new names with the same signatures and by-ref semantics. Whether they forward to Module1 or carry the bodies directly is something I still have to check. The comparisons against 0L stay as they are. If a helper returns int, as Module1.CompareUniqueID does, it widens without trouble.

Some call sites sit just outside the spots I am editing. One is the less-than check on m_FieldData that comes right before the greater-than check I am renaming. Another is the greater-than check on m_Filter after its less-than check. I need to look at both and confirm they do not still use an old cryptic name. A half-renamed pair would compile only if the old names survive, and that would hide the inconsistency. If I remove the old names from __helper, the compiler will find any caller I missed, including callers in other files.

Nothing about field order, the early-return structure or the final tie-break changes. The operators keep comparing the same fields in the same sequence.

A test should lock down the ordering, not the names. For each struct, I can build pairs that differ only in one field at a time and assert that operator < follows that field's comparison. I should also check pairs that are equal in every field and confirm neither is less than the other. Pairs that differ in an earlier field and the opposite way in a later one should show the earlier field wins. Running that suite before and after the rename should give identical results.